When an event-tree dialog is reached without an NPC trigger having run first, for example through a hail or a pop-up, ending the dialog while the player has no ship fails. The tree's current input is null, so switching back to the character screen throws. Closing such a dialog should return the player to the character screen no matter how the dialog was opened.

In several places in this file, a dialog ends by going to a connected dialog if there is one. Otherwise it checks PlayerData.player.ship. When that is null, it calls eventTree.currentInput.playerUIManager.SwitchToUI(CharacterUI). currentInput is set by a trigger, so a tree entered another way has a null currentInput, and that call throws a null reference. The same branch appears four times. The dialog part itself already reads PlayerData.player.playerUIManager.currentUI in its InitPart check, so the player's own UI manager is the reference the code already trusts. I'll point all four null-ship branches at PlayerData.player.playerUIManager instead of adding a null guard around currentInput, because a guard would silently leave the player stuck in the dialog UI. The ship branches I'm leaving untouched. The dialog part's InitPart has the same dependency and needs the same switch, and its summary comment should now describe the new behaviour.

For tests, the story tests should boot through the real loader so that triggers, hails and pop-ups run as in the game. One test should close a dialog that was reached before any trigger fired, with no ship, and check that the character UI becomes active without an exception.